The base state and menu-bar helpers that duel and menu screens rely on have short, unclear names. Several unrelated operations share the same overloaded name, and different subclasses reach the same "run this later" helper under different aliases. This makes screen code hard to read and hard to change safely: someone cannot tell at the call site whether a call queues an action after loading, defers a callback, or looks up the open child state. Each of these operations should have one descriptive name used everywhere, including the duel start screen, with no change in runtime behaviour.

In the duel start state, several calls use names whose meaning is unclear. `aO()` returns the currently open child state; `OnChildStateClosed`, `TryApplyPendingChanges` and `UpdateOrdered` use it to decide whether a sub-screen is open. `raceMode.A("InitScene", InitializeDuelScene)` registers a callback that runs after loading finishes. `this.A(OnRaceStartQueued, true)` defers a callback. `ap()` sets up the menu-bar appearance after the layout loads. The trouble is that `A` means at least three things here, since the layout call `A((Client.GuiLayout)...)` shares the name too. Elsewhere the same deferral helper shows up as `CheckBackward` and `InvokeState`.

I am giving each operation a single descriptive name: `GetCurrentState`, `AddPostLoadingAction`, `RunDeferred` and `InitializeMenuBarAppearance`. Other subclasses get the same treatment, including `CloseContent`, `StopNetwork`, `LoadBundle` and `LoadSceneBundle`. I could add readable wrappers and keep the old names, but that would leave two spellings for each operation, which is the confusion I am trying to remove. So I am renaming at the definition and updating every caller. I am leaving alone the calls whose meaning I have not pinned down, such as `o.au()`, the layout-setting `A`, and `a(...)` for opening a state. Renaming those on a guess could mislabel them.

This is a rename only, so argument order, the boolean flags passed to the deferral helper, and the "InitScene" key all stay the same. The risk is a missed caller, or overload resolution quietly binding to a different `A` overload that still exists. A full build is the main check. After that, I would test that the duel screen defers scene setup while loading is running and runs it at once otherwise. I would also check that the surrender and back buttons still toggle when a child state closes, and that the queued race start still fires.